Several test classes swap in their own feature flags by reaching into FeatureFlags' private static mySettings field through reflection. Each copies the lookup, saves the old value, builds a JsonSerializer and restores the field in a finally block. Some also repeat the read of the shipped featureFlags.txt. Every copy is one more place that can forget to restore the flags, and one more place to fix if the private field changes. I want a single shared way for a test to put flags in place and hand them back, that fits naturally with try/finally or using.

In this file, bootWithFlags gets the mySettings FieldInfo by reflection, saves its value as a plain object, sets a new JsonSerializer over the parsed JSON and calls Frames.start(). It returns the saved object. giveFlagsBack repeats the reflection lookup to put that object back and turns Debug.unityLogger logging on again. The other test classes do the same thing inline. EditorTests keeps a FieldInfo field and also reads the shipped featureFlags.txt path itself. The cause is the same each time: there is no shared helper for holding feature flags in place, so the reflection on a private field is copied into every test class.

I'll put the mechanism in Frames, since every test that changes flags already goes through it. It gets a flags(string) overload and a flags(JSONNode) overload. Both return an IDisposable that saves mySettings when it is built, swaps in the new serializer, and restores the saved value on Dispose. It also gets shippedFlags() for the file text. I'm using IDisposable rather than a pair of save/restore functions that pass an opaque object around. With IDisposable, the restore travels with the token, callers can use using blocks, and the "object standard" values go away. In this file I'll keep bootWithFlags and giveFlagsBack, because they also call Frames.start() and re-enable logging. The only difference is that they now hold an IDisposable, so the existing try/finally call sites change just the declared type. Once the reflection is gone, the usings for System.Reflection, ni.serialization and ni.utils.json are no longer needed here.

Ordering matters. The saved value has to be read before the new serializer is set, so the save belongs in a field initializer that runs before the constructor body. Otherwise Dispose would "restore" the test's own flags. If two sets of flags are nested, each disposes back to what it saw, so they must be disposed in reverse order; using blocks give that order. Elsewhere, some tests start the game inside the using block and then load levels after it. That works the same as before, because the old code also restored the flags before loading.

Tests should pin down two things. First, the flags actually apply: the cheats, debug and extra button cases still behave as they did. Second, the shipped flags come back afterwards, so the following tests that run on the standard settings still pass. EditorTests' constructor and Dispose pairing should keep working through the stored IDisposable.